In the punch clip's collision data, the move-properties track runs from frame 0 to frame 30, although the clip is 30 frames long and every other 30-frame track ends at frame 29. The punch move properties should cover the same frame range as the other tracks, so the tracks stay consistent.

ClipData_Punch creates a CharacterCollisionClipData with a length of 30 and calls Build_SetMoveProperties with 0 and 30. The comment above the call says outright that this track spans 0 to 30 while every other 30-frame track stops at 29. If the end argument is inclusive, which the comparison with 29 suggests, then 30 points one frame past the last valid frame. Depending on how the builder handles that index, it could fail or quietly write out of range. I still need to check whether Build_SetMoveProperties clamps or bounds-checks the end frame.

The fix is to pass 29 as the end frame and to rewrite the comment so it no longer describes an exception. The move ID stays NotSet, and the response, damage and KnockBack arguments stay unchanged, because Clip_PunchClip replaces the move ID afterwards. A test should assert that the punch move-properties range ends on the same final frame as the other tracks of this clip, and that nothing is set at frame 30.